When a proxy with credentials is configured, the proxy's user name and password end up being sent to the signing server as its own basic-auth credentials. Separately, a plain HTTP service URL loses its query string. Proxy credentials should stay with the proxy, and the configured URL should reach the server unchanged.

In the proxy setup branch, after handing the handler its WebProxy, the code copies getProxyCredentials().UserName and Password into the config through setHttpBasicAuthUser and setHttpBasicAuthPwd. That mutates the caller's config, so useHttpBasicAuthentication probably turns true and the server gets the proxy secret. The proxy credentials already travel on the WebProxy, so I drop the copy and keep PreAuthenticate and UseProxy as they are. A test should set a proxy user and password, post, and assert useHttpBasicAuthentication stays false.

For the plain URL, the base address is built by string-concatenating ub.Uri and RequestUri.AbsolutePath. AbsolutePath has no query, so "?lang=no" disappears. Concatenation can also double a slash. I switch to the Uri(baseUri, relative) constructor with PathAndQuery, which resolves the path against the builder's URI and keeps the query. A test should aim a local listener at a URL with a path and query and check that the request line carries both.